The JSONLine console sink produces lines that are not valid JSON when a message or a string property holds a double quote or a backslash. A message such as signed in as "alice", or a property value like C:\web, breaks the line, so log shippers that parse each line as JSON fail. Such values should come through intact once the line is parsed.

The JSONLine sink writes through a text template from GetJSONLineTemplate_Default. That template probably drops the rendered message and property values straight into quoted JSON fields, so nothing escapes quotes or backslashes. I don't want to swap in a real JSON formatter, because that would change the field names and layout consumers depend on, like level, message, appname and CallerMemberName. Instead I'll enrich each event on the JSONLine sub-logger only. The enricher escapes every string scalar property with JsonConvert.ToString, dropping the surrounding quotes, and adds the escaped rendered message as JSONMessage. The template then needs to use JSONMessage, which is worth confirming. The message has to be rendered before any properties are escaped, or its placeholders would pick up the escaped text. Keeping the enricher on the JSONLine branch leaves the file and mail sinks unchanged.

The existing JSON-line test should send a message with embedded quotes and a property with a backslash. It should then assert that each line parses with JObject.Parse and gives back exactly the original strings, not doubly escaped ones.